The power meter presenter still refers to the old enum member names for the built-in sensor type and for the "not zeroed" zeroing state. Those names are being retired as part of an enum naming cleanup that also touches other GUI code, so the presenter no longer lines up with the shared enums. The presenter should use the current names: the internal high-accuracy sensor type, and the plain off zeroing state. Its behaviour must stay exactly as it is today: no-signal handling, limit checks, zeroing resets and inline versus internal sensor detection.

Today the presenter uses SensorType.DirectPower whenever it means the meter's own internal sensor. It sets that value in the no-signal branch and in both final-data handlers. It sets it when reading sensor info and IsSensorInline is false, and it tests for it in the LimitOn handler and in the reading refresh path. In the same way, it uses ZeroStateEnum.NeverZeroed whenever zeroing is cleared. That happens in the no-signal branch, when zeroing is refused because the signal is too high, and when the Zero toggle is turned off. Elsewhere the code already speaks of the internal sensor as the high-accuracy sensor: one handler sets _dcPowerMeter.Display to TextDisplayEnum.HiAccuracySensor right after setting the sensor type. So the enum names are out of step with the rest of the vocabulary.

The fix is a straight rename at every use site. DirectPower becomes SensorType.HiAccuracySensor and NeverZeroed becomes ZeroStateEnum.Off. I could add aliases in the enums or keep the old names alongside the new ones, but that leaves two names for one meaning. The wider cleanup, such as ApplicationEnum.VNA becoming Vna in the VNA factory, simply renames members, so I follow the same pattern. InLineSensor stays as it is, and so does every other ZeroState value the presenter sets.

The part that needs care is meaning, not spelling. Renaming NeverZeroed to Off only preserves behaviour if Off is the same underlying state and not a separate value that happens to sit alongside it. I still need to check the enum definitions to confirm that DirectPower and NeverZeroed are gone, not kept as distinct members. I also need to check for any explicit numeric values, because a serialized or persisted ZeroState or sensor type would then read back differently. XAML bindings, value converters or DataTriggers that compare against the old member names by string will not fail at compile time. Those need a search of the view layer too, along with any other presenters or tests that still use the old names.

I also want every comparison to keep pairing up with every assignment. The LimitOn handler only runs _upperLimitAction and _lowerLimitAction when the type is the internal sensor. The refresh path only checks InternalSensorNoSignal under the same condition. If any site were missed, limits or no-signal text would silently stop working for the internal sensor. So I change every occurrence in the file together rather than piecemeal.

Tests should pin down the observable behaviour under the new names. With no sensor connected, the view should end up with CurrentSensorType set to HiAccuracySensor, InternalSensorNoSignal true and ZeroState Off. Toggling LimitOn should invoke both limit actions only for the high-accuracy sensor, not for InLineSensor. Requesting zero while zeroing is disabled should clear Zero, set ZeroState to Off and post the "Signal too high, Zeroing not allowed!" status message. Sensor info should map IsSensorInline true to InLineSensor and false to HiAccuracySensor.